The Outlook add-in's settings class cannot read two values that administrators need to set: the trace logging level and the timeout for distribution-list expansion. Logging can't be turned on from the registry, and expansion always uses the expander's built-in default. Both should be read the same way as the other settings. An unset, zero or out-of-range value must leave behaviour as it is today: logging off, and the expander's own timeout. Separately, the class's bare `Registry` references need to keep resolving to the Windows registry as the surrounding code grows.

Today this class reads settings through a few paths. One opens `Software\` plus the base key under HKEY_LOCAL_MACHINE, then HKEY_CURRENT_USER, then `HKEY_USERS\.Default`. Another calls `Registry.GetValue` against the 64-bit and 32-bit HKLM and HKCU bases in that order. Writes go to `Software\Obrabex\Switch` under the current user and never touch the cache. Every one of these uses the short name `Registry` and relies on a `using Microsoft.Win32` to resolve it. There is no accessor for a logging level or a distribution-list expansion timeout, so whatever consumes those has nothing to ask.

The short name is fragile. The add-in is gaining more code in and around the `Obrabex.Sdx.Office.Outlook` namespaces, and any type or namespace called `Registry` that becomes visible from `Obrabex.Sdx.Office.Outlook.Internal` would capture these references or make them ambiguous. I'll write every use out as `Microsoft.Win32.Registry`: `CurrentUser`, `LocalMachine`, `Users` and `GetValue`. I could alias it with a using directive instead, but full qualification makes each call self-evident and cannot be shadowed by a nearer declaration named `Registry`. The change is purely textual. The lookup order, the paths and the write-goes-to-HKCU-without-cache behaviour stay exactly as they are.

For the two new settings I'll go through the existing `Read` helper with a default of `0` and the same `true` flag, rather than calling the registry directly. That keeps them on the same precedence and caching path as the other values. Note what that path implies: machine values are checked before user values, so an HKLM setting wins over a per-user one. The logging level becomes a static int property. Its documented meaning is that 1 to 4 pick a trace level and anything else turns logging off. Mapping the number to an actual trace level is the consumer's job, probably the diagnostics setup, and I still need to look at how that side interprets it.

The expansion timeout is stored as whole seconds. If the value is greater than zero it becomes `TimeSpan.FromSeconds`. Zero, negative or absent returns `null`, so the expander can fall back to its own default instead of being handed a zero timeout it might treat as "expire immediately". A nullable `TimeSpan` expresses "not configured" better than a sentinel duration. It also lines up with how `GetEntryCacheTimeSpan` already treats zero or negative as unset, except that here there is no fixed fallback inside this class.

Elsewhere, `SettingsKeyNames` needs `LoggingLevel` and `ExpansionTimeout` entries if they aren't there yet. The expander and the logging initialisation then have to call these accessors. I should also check what `Read` does when the stored value isn't an integer, for example a string written by hand. The default of `0` probably covers it, but I want to confirm it doesn't throw.

Tests should pin down several things. A missing value yields logging level `0` and a `null` timeout. A positive seconds value yields exactly that many seconds, and `0` or a negative value yields `null`. An HKLM value takes precedence over an HKCU one, matching the other settings. A write through the existing write path is still not seen by reads in the same process, which is the documented behaviour and shouldn't shift. The qualification change itself needs only a build check, plus a regression run of the existing read tests to confirm the lookup order is unchanged.